The projectile code is hard to read and maintain. Locals are called num, num2, a, list2, component2 and transform2, so their roles are unclear. Tuning values are bare literals: the -7 fall-speed cap, the 1-unit hit distance, layer 18 for scenery, and the zero start value for the invincibility window. Please give these variables and values meaningful names so a reader can follow the aiming, collision and splash-damage logic. Gameplay behaviour should not change. The related weapon, effect and test scripts are getting the same cleanup, so the codebase should end up consistent.

Projectile does three things: it sets its initial velocity, it checks for hits, and it resolves impacts. For a random spread it nudges the yaw. For a lobbed shot it takes flight time as distance over projectileSpeed, divides the displacement by that time, and adds half of negative gravity times that time. For a straight shot it uses forward times speed and, if the vertical part drops below -7, rescales the whole vector so that y equals -7. Each frame it collects targets within 1 unit of the spawnpoint. On impact it gathers tagged, living Actors, sorts them by distance and applies damage using squared radii. Every piece of this runs through names like num2, num3, num4 and list2, so the maths has to be rebuilt by hand before anyone can touch it.

The fix I want is local renaming plus named constants, not restructuring. Splitting the impact handler into helpers or caching the squared radii would be tempting, but either would make it harder to confirm nothing moved. So I rename in place: flightTime and velocity for the lob, yaw for the spread, and candidates, sortedCandidates, squaredLargestRadius, squaredPrimaryRadius and squaredSecondaryRadius for the splash. The bare numbers become MAX_FALL_SPEED, COLLISION_DISTANCE and INVINCIBLE_TIME on Projectile. Layer 18 refers to Weapon.SCENERY_LAYER, so the scenery layer has one definition shared with Weapon.

Both sibling branches of the velocity setup declare their own vector, and I am giving both the name velocity. C# allows this because the scopes do not overlap. The same holds for the two gizmo blocks, which each get a circleTransform. The literal 18 passed to drawCircle stays as it is. That looks like a segment count, not a layer, and binding it to the scenery constant would tie two unrelated meanings together.

The constants have to match the old literals exactly. MAX_FALL_SPEED must be -7f, because both the comparison and the divisor use it. COLLISION_DISTANCE must be 1f, and SCENERY_LAYER on Weapon must be 18. INVINCIBLE_TIME needs a closer look. The start value is currently zero, which means the invincibleTime > 0 branch only fires if something else raises it. That is probably why the branch looks dead, and naming the value makes the intent explicit. I still need to confirm that the constant's value and any code that counts it down give the behaviour the design expects. Otherwise scenery and layer-0 hits just after launch would be handled differently than before.

Several details must survive the renaming untouched. The loop removes entries and steps i back, and that pattern has to stay as it is. The break when squareDistanceToObject is greater than or equal to the largest squared radius must keep its inclusive bound. Primary and secondary keep their strict less-than checks. The secondary branch keeps its guard that skips the directly hit object when primaryDamageRadius is not positive, so that object is not damaged twice. The hit Actor still replaces targetTransform after any homing target is destroyed. Alongside this, the Fire, Acid, DanceFrenzy and TestFire scripts get the same treatment, and their new constants must likewise equal the old literals.

A test should pin down the behaviour around each named value. A straight shot aimed steeply downward should end up with a y velocity of exactly -7, and shallower shots should be left alone. A lob should reach the target point after the computed flight time. A target just under 1 unit away should register as a hit, and one just beyond it should not. Splash damage should hit primary and secondary just inside their boundaries and skip anything at the largest radius. A layer-18 hit during the invincibility window should destroy the projectile.